In online races, the time limit that begins once the first driver finishes misbehaves. Each later finisher starts another countdown. A countdown left over from one race can carry into the next race and end it early. Race control objects for races the local player is not in also run the timer display. After a race resets, a new race between the same players should run without any leftover limit. The limit should only apply to the race the local player is in.

Today, `Update` calls `startTimeCounter` whenever `timer.enabled` is true, on every race control instance. It does not check whether this race is the one named in the local player's `CarInRaceOnline.raceName`. So any race object can drive the shared display. When a driver finishes, the finish handling calls `StartCoroutine(timeLeftBeforeRaceEnds())` if the local player is in this race, has not finished, and `endedrace` is false. Nothing stops the next finisher from calling it again, so several countdowns run side by side. `resetRace` deletes the drivers and restores `timeLeftForTheRace` to 60, but it leaves a running coroutine alive. That countdown can then fire into a fresh race.

I will keep a handle to the coroutine and only start it when the handle is null. `resetRace` will stop the coroutine and clear the handle. I could use a bool instead, but a bool cannot stop a countdown that is already running, and the handle can. I will also require the race name to match before the `Update` timer check.

Other files change in step: some car collider handling now runs only for the local car. A test should finish one race, start a new race with the same two players, wait 60 seconds with nobody finishing, and assert that player 1 is still `isInRace`.